Inventory page navigation goes wrong. The right arrow lets the player step to a sixth page that the two-row grid never fills, and it stops too early in one-line mode, so those later pages can't be reached. The arrows should stop at each layout's real last page.

Right now the right-arrow touch handler in InventoryUP increments ItemListing only while it is below 5, and OnGUI hides the right arrow only when ItemListing equals 5. OnGUI, however, draws pages up to 4 for the two-row grid and up to 9 for the one-line grid. So in two-row mode the player can step onto page 5, which has no content, and still see an arrow until then. In one-line mode, pages 6 to 9 are unreachable and the arrow vanishes on page 5.

I'm tying the limit to the layout, with OneLineInvent picking 9 or 4, and using the same expression in both the increment guard and the arrow-drawing condition so they can't drift apart again. I'll also fix the ItemListing comment, which currently describes the 0..5 clamp. One thing I haven't settled: if OneLineInvent can switch while ItemListing is above 4, the index stays out of range for the two-row grid, and that probably needs a look. A test should check that the arrow stops at 4 and at 9 in the two modes and is hidden on that last page.